This indicator control leaks GDI objects every time it paints. Whenever the paint code switches to a new colour (border, shadow, on/off fill, or background after an error), it builds a fresh brush or pen and never frees the one it had. Only the last object gets disposed. A panel of these lamps refreshing all the time slowly uses up the process's GDI handle quota, until drawing fails or the application crashes. Painting should keep the same look for every border style and shape, but it must release everything it allocates.

In the paint routine a single SolidBrush and a single Pen are meant to live through the try block and be freed afterwards, by brush.Dispose() after the catch and pen.Dispose() in the square-lamp branch. In practice the code reassigns brush with new SolidBrush for each colour change. That happens for m_BorderColor, for m_BorderShadowColor when the style is Fixed3D, for the shadow ellipse, for m_colorOn or m_colorOff, and for this.BackColor in the catch. It also reassigns pen with new Pen(m_BorderShadowColor) before drawing the bottom and right edges. Each reassignment orphans the earlier object, so its GDI handle waits for the finalizer. Under frequent repaints that adds up to a steady handle leak.

The fix I want is to keep one brush and one pen and set their Color property instead of building new ones. The alternative the code points toward is disposing the old object right before each reassignment. That doubles the lines and is easy to miss in one branch. Creating an object per colour inside using blocks would restructure the border, ellipse and square paths, which share a brush across steps. Setting Color keeps the drawing order and the colours exactly as they are, and the existing Dispose calls then free the only objects made. The same substitution is needed in the sibling HMI controls, which repeat this border and catch pattern, so I'm doing them together.

Setting Color has preconditions. The brush and pen must be real SolidBrush and Pen instances made with new. A stock one from SystemBrushes or Pens would throw when its colour is changed, so I need to confirm where both are first assigned. The catch now relies on brush already being non-null when the exception happens. That probably holds if it is made before the try, but I'll check. The Fixed3D branch must still leave the brush on m_BorderColor for styles other than Fixed3D, and that does not change, because the colour is only set when the style is Fixed3D.

A test should paint each border style and both lamp shapes with the value on and off. It should assert that the top and left edges, the bottom and right edges, the shadow rim of the ellipse, and the inner fill have the same pixel colours as before. Alongside that, many repeated repaints should not raise the process's GDI object count.